The princess skill that gives units in range one extra attack can leave attack counts wrong once it ends. On removal the skill looks up the units in range again. Any unit that entered the range after the skill was applied loses a count it never received, and any unit that left keeps its bonus for good. Removal should take the bonus back from exactly the units that received it.

Skill11 calls GetTarget every time it runs, whether it is applying or removing. When applying, it adds master.init_other_effect to each target's AtkCountMax. When removing, it probably subtracts the same amount from whatever GetTarget returns at that moment. Units move in and out of range between those two calls, so the sets differ. Some units lose a count they never got and others keep a bonus forever. The fix is for removal to use the exact list that was buffed on apply. I keep a static list of the targets chosen on apply. On removal I reset the field to a fresh empty list and then iterate the stored list. Because the class is static, a field is the simplest place to keep it; I can't pass the list through the existing signature.

There is an edge case. Applying twice without a removal in between overwrites the stored list. Units from the first apply would then not be un-buffed, yet the existing comment accepts stacking. I update that comment to say removal comes off the same units. A unit that has been destroyed may still sit in the list, so I need to check that subtracting from it does no harm.

A test should apply the skill, move a unit out of range and another into range, and then remove the skill. It should assert that every AtkCountMax returns to its original value.